The blurred number counter animates badly. It ignores frame time, so it moves far faster than the configured maximum change per second. Because whole-number steps are dropped, small per-frame changes can be lost and the counter stalls. It should ease smoothly toward its target at a frame-rate-independent speed.

In FixedUpdate, `display` is an int. `dist` is computed as `target` minus the lerped value, which is the gap left after the lerp rather than the step the lerp would take. The clamp bound `speed` is `maxChangePerSecond` with jitter but no `Time.deltaTime`, so each tick may move by a whole second's worth. Then `(int)(display + change)` truncates the result, so any change under one unit that moves away from zero is thrown away and the value can freeze short of the target until the under-2 snap takes over.

I am making `display` a float so fractional progress accumulates. `dist` becomes the lerp step, `Lerp(display, target, lerpSpeed * dt) - display`, and `speed` gets scaled by `Time.deltaTime` so the clamp is per tick. `oldValue` still truncates `display` to an int, so whatever compares against it keeps working, although float-to-int uses of `display` elsewhere, such as JumpTo and the text formatting, still need a look. A test should check that the value approaches the target monotonically, never exceeds roughly `maxChangePerSecond` per second, and snaps exactly to the target at the end.